In the Flash window, choosing a file with Select File sometimes leaves the file-type label and the Update button reflecting the previously chosen file. For example, picking a .json file and then a boot-loader .bin should show "Boot Loader (not possible to Flash with this tool)" and disable Update. Instead, the stale .json information stays. This matters because it can leave Update enabled for a file that cannot be flashed. The label and button should always describe the file just chosen.

After the open-file dialog returns, the select-file handler inserts the chosen path at index 0 of comboBoxFlashFile when it is not already there, then sets the combo's Text. The file info, meaning the type label and the Update button state, is apparently refreshed only from the combo's selection-change handling. When the previous pick already sits at the selected index 0 and the new path is inserted at 0, the selected index stays 0. Under Mono no SelectedIndexChanged is raised, so LoadFileInfo never runs for the new file, and labelFileType and buttonUpdate keep describing the old one.

I could make the insert path change the selection explicitly, for instance by resetting SelectedIndex to force the event. That depends on platform event behaviour that has already proved unreliable. The simpler choice is to call LoadFileInfo(comboBoxFlashFile.Text) directly after setting the Text in the handler. The cost is that on platforms that do raise the event, the info probably loads twice for the same file. That looks harmless, but it is worth checking that LoadFileInfo has no side effects that matter when it runs twice.

The test has to drive the real dialog rather than call LoadFileInfo itself, otherwise it would not reproduce the missing event. A helper can start a timer, wait for the visible form other than the Flash window, reach the Mono FileDialog's fileNameComboBox and openSaveButton by reflection, type the path and press Open. The test selects a .json and then a NINA-W15-boot.bin in the same folder. It asserts that the label ends with the boot-loader text and that buttonUpdate is disabled.